The updater's file extraction and result reporting can mislead. When an embedded resource is written over an existing, longer file, stale bytes stay at the end. Write failures are silently swallowed. When the background update check fails, the popup still reports a success state. Extraction should produce exact files, and failures should surface as failures.

The resource extraction method reads the whole stream into a buffer and never closes the stream. It then opens the output with FileMode.OpenOrCreate. That mode does not truncate, so a new resource shorter than the existing file leaves trailing garbage. Its catch block is empty, so a write failure disappears and the caller assumes the file is fine. I'll close the resource stream once its bytes are in the buffer. I'll switch to FileMode.Create so the file is truncated, and rethrow from the catch so the finally block still disposes the file stream and the error still reaches the caller. Callers probably need a check that they can cope with the exception.

In the completion handler, the popup text depends only on updateState, and e.Error is ignored. If the worker throws, updateState may still hold 0, and the user sees "已是最新版本！". I'll set updateState to 2 when e.Error is non-null. I assume 2 is the failure branch, which still needs a look. A test should overwrite a larger file and compare bytes, and should force a worker error and check the message.